The fishing-rod HUD test casts the rod without turning the player first, so where the line lands depends on whichever way the camera already faces. Casts now land where the player looks, and a cast onto the raft is rejected as too close. Before casting, the test should face the open sea, so the line reliably lands on the water and the catch message appears.

Right now TheRodsCatchIsToldOnTheHudUntilItsTimeRunsOut crafts the rod, finds its action button by the belt cell holding "FishingRod", and presses it straight away. Throws now follow the player's look: the hand, which is where the hook starts, sits under the main camera, and the new hook test expects "Too close: throw farther" when the cast is aimed at the deck. So a rod cast from the default view may fall on the raft instead of the water, and the test becomes fragile. The tutorial quest test in the Quests tests casts the rod the same way, so it needs the same turn.

I'll add a small internal helper, FaceTheSea, in this class. It aims at a point 10 units along the world's left (Vector3.left) from the camera and reuses EnemiesTests.TurnTo, waiting until the camera's forward is within 5° of that point. I'll call it just before the pointer presses, both here and in the quest test. A shared helper keeps the meaning of "the open sea off the raft" in one place. The test still asserts the HUD catch message after the line has had time to land.